The scheme object classes are hard to read and maintain. Type ids for links, sources and point nodes, plus the scheme id used in the "#TO…" identifiers copied to the clipboard, are written as bare numbers such as 65535, 65002, 65010 and 65020. These are repeated across several classes and can drift apart. Local names like item1, gip, iGoPort, ss and toolStripMenuItem5 and the region label USED3 say nothing about their purpose. I want these values given meaningful names and defined in one place, with clear local names and region labels. Behaviour must stay identical: the same identifier strings, the same item types and the same menu actions.

In the link class, the context menu builds an identifier of the form "#TO{scheme}:{type}:{id}" with a literal 65535. It uses the united link when one exists, otherwise the link itself. The explicit IServerModelItem.ItemType returns a literal 65002. The source and point node classes do the same with 65010 and 65020, and the point node spells the scheme id as ushort.MaxValue instead of 65535. Another model class also returns 65002 for links. So one meaning is spread across several files in several spellings. Nothing is broken today, but changing or checking any of these values means hunting down every copy.

I'll route these through shared named values: AppConsts.GeneralSchemeId for the scheme number, and SchemeItemTypeIds with Link, Source and PointNode members for the type ids. Both links must resolve to the same SchemeItemTypeIds.Link. The values have to match the old numbers exactly, because the comments promise strings like "#TO65535:65010:502" and "#TO65535:65020:17", and export relies on the same ids. An enum would force casts at every int-returning ItemType, so plain int constants fit better. I'll do the same for the CIM class literal 199 in the source node generator, using a named CimClassId member cast to int.

The rest is renaming, and it must change no behaviour. In the link menu, item1 becomes modelItem and the generic menuItem becomes menuItemReverse. In the reverse-direction handler, the temporary gip becomes oldToPort; it still holds ToPort before the swap, so the handler does the same thing. In the point-removal code, iGoPort becomes port. It is reused for FromPort and then ToPort, and the clamps stay as they are: at least 2 when FromPort has a FromSpot, at most PointsCount minus 3 when ToPort has a ToSpot. The region USED3 becomes "United link ends". Elsewhere, _borderRect becomes _dot, along with its CopyChildren mapping. oldinit becomes oldInitializing, an unused out variable becomes a discard, and a mislabelled IServerDataItem region is corrected.

The constants must be added wherever the project keeps its shared definitions, and every remaining literal use should be found and replaced. A test should pin the identifier strings for a link, a united link, a source and a point node. It should also pin the ItemType values (65002, 65010, 65020) so a wrong constant shows up at once. Reversing a link should swap FromPort and ToPort exactly once.